When a tracked revision is accepted or rejected, the undo history can misgroup character-level edits. They may land outside the single undo step for that action or be lost from it. Accepting or rejecting one revision should undo as one complete step, character changes included.

Both the accept path and the reject path in this track-changes code record xDoc.Undo.Count on entry. They then collect every undo entry added after that point, including the ones from element revisions, into one group at the end. That only works if every edit made while processing the revision actually shows up as an undo entry after the baseline is taken. Character-level changes probably go through sinks that are not hooked into the undo stack until something registers them. If so, those edits either escape the group or get registered partway through, after the count is read, which breaks the grouping.

The fix is to call xDoc.Undo.RegisterCharSinks() right before undoCount is captured in both methods, so the baseline already reflects the registered sinks. In the reject path this comes after the ElementRevision lookup, which only reads state. I still need to add RegisterCharSinks on the undo manager and make it safe to call more than once. A test should accept and reject text revisions, undo once, and check the document is fully restored.